Alert popups are inconsistent about where their severity kind comes from. Some screens use a kind nested inside the alert dialog, others use one from the shared classes namespace, so the same concept exists twice and the two get out of step. The new password-recovery screens and the order timeline need the same alerts. I want one severity kind that every screen uses, so error, warning and success alerts keep showing with the right style and the project builds cleanly.

Right now this popup's privacy-consent check, email-format check, missing-email check and short-phone check all build an `AlertDialog` with `AlertDialog.Type.Error`, the nested form. The order-sending popup instead writes `Velnobex.Clases.Type.Success`, `.Warning` and `.Error`. Two places define the same notion of alert kind, and which one a caller picks depends on who wrote the screen. I want a single `Type` that lives next to `AlertDialog` in `Velnobex.Views.Popups`, not nested inside the dialog, and every caller should point at it.

In this file the fix is to write `Type.Error` everywhere. The class sits in `Velnobex.Views.Popups`, so the short name resolves to the popups type, because members of the enclosing namespace win over types brought in by `using` directives. That holds even with `using System` and `using Velnobex.Clases` present. I'm not keeping the nested form and only adjusting the other callers, because a type nested in the dialog forces every screen to reach through the dialog class. Screens outside the popups namespace, like the new email and restore-password pages, would otherwise clash with `System.Type`, so they need a `using Type = Velnobex.Views.Popups.Type;` alias. The `using Velnobex.Properties;` directive looks unneeded here, so I'll drop it. I still need to check whether anything it brought in could make `Type` ambiguous.

Other files have to change with this one. The nested definition goes from `AlertDialog`, and the order popup's fully qualified references change too. Whether `Velnobex.Clases` still holds a copy of the enum needs a look. The main check is that the project compiles. After that, each of this popup's validation paths should still show an error-styled alert with its existing message.